When the "Выберите отделение" picker opens to add a division to a resource group, it loads the wrong set of division attributes. The fetched fields should match what the divisions list on this form needs, so new division links display completely without extra round trips or missing data.

The division picker builds its FetchAttributes from ResourceListView.GetRequiredAttributes(null). It then narrows that to the collection under the path RESOURCE_GROUP.sicResourceGroupDivisionLinks → RESOURCE_GROUP_DIVISION_LINK.sipDivision. ResourceListView is the list of resources, not the list that shows division links. Its required attributes probably don't include the division-link path at all, or at best include the wrong columns. So the divisions chosen here come back without the fields that the divisions list needs to render them. The view that actually shows these links is DivisionsVCLibListView, so the attribute set should come from that view, using the same path.

I'm keeping the rest of the setup as it is: the AutoSelectNewObject flag, the caption, and the Criteria built on DIVISION.sipBranch/BRANCH.sipLpuMain. I'm also keeping the GetCollection extraction rather than hand-listing attributes, so the picker keeps following whatever columns that view declares. A test should pick a division and check that the new row in the divisions list shows all of its columns filled in from the first fetch.